The control-block helpers in Module1 carry short names such as dcm, dcn, deh, dol, dpa and dpb that say nothing about what they do. Someone reading a call site cannot tell that one of these returns a deleter lookup result and another releases the held object. Another part of Module1 names the same kind of helper by its role. The helpers for the rw, sq, sz and aad through aak control blocks should be named after their role in the same way, so the class reads consistently. Behaviour must not change.

Each control block type in boost.detail gets a small family of static helpers in Module1. For rw, sq, sz and aad through aak, one helper takes the block plus a type_info pointer and always returns null. A second takes only the block and also returns null. For aah and aai there is a third helper. It reads the pointer stored at offset 12 in the block and passes it to dqp or dqq respectively. None of this behaviour is in question. The problem is only the names: dcm, dcn, deh, dei, dgh, dgi, dol through doy, and dpa through dpo carry no meaning. A reader has to open every body to learn which helper is the typed deleter query, which is the untyped one, and which disposes.

Another file contributing to the same partial class is being moved from prefixed names like AalGetDeleter and AbaGetUntypedDeleter to plain GetDeleter and GetUntypedDeleter. Each overload there is told apart by the boost.detail pointer type it takes. I want this file to follow the same pattern, so the whole class speaks one vocabulary. That means GetDeleter for the two-argument query, GetUntypedDeleter for the one-argument query, and Dispose for the two helpers that forward the stored pointer. I could invent a per-type prefix in the style the other file is dropping. But that would reintroduce the noise being removed there, and the parameter type already says which block a call is about.

Overloading only works if no two methods in the partial class end up with the same signature. Each GetDeleter here takes a different block pointer type: rw, sq, sz, aad, aae, aaf, aag, aah, aai, aaj or aak. The other file covers aal, aba, abh and so on. As far as I can tell these sets do not overlap, but I will confirm that no other file already declares a GetDeleter or Dispose for any of these types. The same check is needed for GetUntypedDeleter. Dispose as a static method taking a pointer should not collide with anything. Even so, I want to be sure Module1 has no other static Dispose with a matching parameter type.

The real work is at the call sites. Wherever the old names are referenced, for example when a control block's function table is filled in, the reference must move to the new name. If any of those references take the address of the method for a function pointer, overload resolution depends on the target type. Where the target is an explicitly typed delegate* with the matching block pointer, the right overload is picked. Where the target type is inferred or loose, the reference becomes ambiguous and needs an explicit type. I still need to look at how these helpers are wired up before trusting the compiler to sort it out.

I will leave the doc comments as they are. The first GetDeleter keeps its note that it always returns null, whatever type is asked for. The two Dispose methods keep the notes that they pass the pointer at offset 12 to dqp and dqq. Those callees keep their current names; renaming them is a separate step that would widen this change.

A test should pin down that nothing moved but names. Every GetDeleter overload should return null for any type_info argument, including a null one. Every GetUntypedDeleter should return null. Dispose for aah and aai should forward exactly the pointer read from offset 12 to dqp and dqq. Beyond that, the class compiling with every former call site resolved to the intended overload is itself a key check on the change.